Character styles can't record which paragraph style they are linked to (the w:link relationship), and paragraph styles can't record the reverse. The 002 reader and writer need this pairing kept on the style objects so linked styles survive a load/save round trip.

Today CharacterStyle only carries its CharacterFormat property, registered as a TreeNode with a factory that builds a new CharacterFormat. Nothing on it holds the paragraph style that w:link names. The reader and writer for 002 work with that link, so the relationship has to live on the style itself. I'll add an internal LinkedStyle on CharacterStyle that points to a ParagraphStyle, and a matching one on ParagraphStyle that points back.

The key has to be registered as PropertyKind.Reference with no factory, the same way Paragraph's Style key is. A linked style is a separate style in the document, not a child node. A TreeNode kind or a factory would wrongly make the style the owner of the other one, or create a new style when none exists. So the getter should return null when no link is set.

Tests should check that the link comes through a round trip in both directions, and that an unlinked style gives null and is not cloned.